The test that checks the main-city buttons (a button opens its window, a locked one shows a tip) sets up its own listener for the screen-tip event by hand. It wraps the whole world setup in a try/finally just to subscribe and unsubscribe. This is noisy, and it captures tips differently from the rest of the suite. I want the test to read the last shown screen tip the same way the other tests do, with nothing else changed: the same clicks, windows and expected tip text, only without the hand-written subscription.

Today the test declares a local `tip`, then subscribes to "ge_screen_tip" on `LogicForGfxThread.EventForGfx` in the "ui" group with a `(msg, pos, offset)` handler that overwrites `tip`. It runs `WithWorld` inside a try and unsubscribes in the finally. The real content is entirely inside `WithWorld`. It enters scene 1, finds the "panel" under MainCityBtnsPanel, and clicks Entrance-Recharge and checks that Recharge is visible with its component. It then checks that Partner's lock is active, clicks Partner and expects the formatted StrDictionary_String_387 text with 5, and expects no Partner window. Finally it checks that Mail opens nothing and that Store goes from hidden to visible. The subscription plumbing is about a third of the method, and it pushes everything one indent level deeper.

My plan is to drop the local subscription and the try/finally, keep `WithWorld` as the outer call, and compare the Partner assertion against a `ScreenTip()` call instead of the captured local. I prefer this to keeping a hand-rolled listener because one capture path in the test class is easier to trust than each test re-implementing it and remembering to unsubscribe. Since only this file changes, `ScreenTip()` must be available in this test class. I still need to check where it gets its value. In particular, it has to be hooked up for the lifetime of `WithWorld` and cleared between tests, or a tip left over from an earlier test could make this assertion pass by accident.

The semantics I must keep are last-write-wins. The old handler simply overwrote `tip`, so if the Recharge click emits a tip of its own, the Partner click still replaces it before the assertion. `ScreenTip()` should likewise return the most recent message. If it returned the first message, or an accumulated list, the comparison would behave differently, and I need to confirm that before relying on it. The old handler ignored position and offset, so nothing is lost by not exposing them here.

No production code is touched, and every assertion keeps the same expected value, so the test still pins the same behaviour. Recharge opens with a `Recharge` component. A locked Partner button shows the level-5 tip from StrDictionary_String_387 and does not create the Partner window. Mail creates no window. Store exists but is hidden until its button is clicked. The one new dependency is that the shared tip capture actually sees "ge_screen_tip" events raised during `WithWorld`, and that is what I verify before relying on it.